The handlers that switch step and run fields on and off tell UpdateCCTag which tag position to flip using bare numbers. Those positions must match what GetStepsTag and GetRunsTag write and what the Include*S and Include*R readers read. Nothing ties them together, so a wrong or shifted index silently toggles the wrong field in existing documents. The positions should be named once, next to the tag layout. Run insertion should also get the selection the same way the rest of the class does.

Right now the step and run field handlers pass literal indexes to UpdateCCTag. The tag layouts are fixed by position. GetStepsTag puts the step flags at 6 to 15, and GetRunsTag puts the run flags at 6 to 17, with Tags at 17. Because positions are read back by index from documents already saved, a typo in one handler's number corrupts the tag without any error. I want named constants, so each handler says which field it flips and a reader can check it against the tag builder in one place.

I'll add two nested static classes of int constants inside TestProcedureManager, one for steps and one for runs. I'm using plain const ints, not an enum, because UpdateCCTag takes an int position and an enum would need a cast at every call. I list only the run positions the run handlers currently need: StepIdentifier 9, Status 13, Notes 14, Attachments 15, ApprovedStatus 16, Tags 17. The step list covers TestIdentifier 6 through Updated 15. The values must equal the existing literals exactly; the point is to name them, not to move anything. The sub-steps constant is spelled SubStapes. That spelling is unclear, but it probably should match whatever the handlers already refer to.

The handlers elsewhere still need to switch to these constants. In InsertRunCollection and InsertRun, I'll read selection.Range directly instead of going through ThisAddIn. That probably matches how the other insert paths get the range; I still need to confirm that selection resolves to the same Word selection there. A test should build a step tag and a run tag and assert that flipping each named constant changes only the intended flag that the matching Include reader reports.